The CD detector driver assumes every command table includes cell control and flush-buffer commands. On a variant whose table lacks cell control, data processing fails because it reads the cell control property without checking whether it exists. Starting an acquisition fails when there is no flush-buffer command. The status polling also always uses the upload-data command fixed for the CD node. Such detectors should acquire normally, with the cell treated as on and the flush skipped, and should poll with their own upload-data command.

CreateCdSymbols creates CellControlProperty only when CommandsData contains CdCommandType.CellControl. Its own comment notes that ProcessData reads the property without a null check, so a table without cell control produces a null dereference on every data packet. DoTasksBeforeAcquisition indexes CommandsData[CdCommandType.FlushBuffer] directly, which throws when that key is missing. CreateStatusCommands builds the upload request from CommunicationHelper.UploadDataCommands[ConfigNode.CD], which ties every device handled here to the CD node's command.

For ProcessData I need to decide what a missing property means. If the hardware has no cell control, the cell cannot be switched off. So cellOn should be true when CellControlProperty is null. Otherwise the existing rule stays: on only when the value is set and not equal to s_CellOff. An unset value still gives zeros. I could guard the call site or create a dummy property, but a fake property would appear on the device for hardware that lacks the feature. A null check in one expression is simpler. I'll update the comment in CreateCdSymbols to describe the new behaviour. Before acquisition, I'll queue the flush only when the key exists and always call base.DoTasksBeforeAcquisition. For status commands I'll use UploadDataCommand, probably an existing member that resolves the right command per device. I still need to confirm where it comes from and that it gives the CD command for existing CD configurations.

AddStatusCommand also receives CellControlProperty, which can be null. It needs a look to confirm it already ignores null. Tests should cover three cases. A table without CellControl should process data as cell-on with no exception. A table without FlushBuffer should start acquisition and still run the base tasks. Existing CD tables should keep the off, on and unset behaviour and still poll with the same upload command.